The skin helper methods in the dalmetia namespace use opaque parameter names like `i`, `_Value`, `item`, `cont` and `c`. This makes the code and IntelliSense hard to read. Rename these parameters to names that describe what they hold, without changing behaviour.

`Setting(PopupControlContainer i)` copies the current skin's `PopupMenuBackColor` and `PopupMenuForeColor` onto the container. The name `i` reads like a loop index and says nothing about what the method styles. I'm renaming it to `container` and updating its two uses in the body. Nothing else changes: the `NoInlining` attribute, the signature shape and the colour assignments stay as they are. The same pass covers the related helpers. The SplitContainerControl extension gets `splitContainer`, `ClearAllItems` gets `listBox` (its `param` doc tag has to match), and `ShowHintEx` gets `text` and `title`. Its summary still refers to `c` and `cont`, so that has to be rewritten too.

Renaming a parameter is invisible to positional callers. Callers that pass arguments by name would break, though. `ShowHintEx`'s optional `title` is the most likely one to be named, so every call site still needs a grep. The default value "温馨提示" stays the same. A build plus a check that hints still show the default title is enough to test this.